The registration info window's title is supposed to read "注册信息-", then the configured company name, then the software info. It seems to show some other company name instead. The same wrong name probably goes into the source parameter of the browser link the form opens. Both should use the company name configured in Modcon.

In the RegisterInfo load code, Me.Text is built from "注册信息-", an unqualified CompanyName and SoftInfo. The browser link code also passes an unqualified CompanyName as the GB2312-encoded source value. Inside a Form, the bare name CompanyName probably binds to the CompanyName property the form inherits from Control, which comes from assembly metadata. It probably does not bind to the module value in Modcon. That would explain the wrong text. I will qualify both uses as Modcon.CompanyName. Renaming the module member would reach further, and qualifying keeps the fix local. Other forms that use CompanyName unqualified still need a look for the same problem.

To test this, the existing AdminTests case already opens RegisterInfo through RegisterInfoButton. I will capture r.Text there alongside the machine code. Then I will assert that it equals "注册信息-示例公司-" followed by Modcon.SoftInfo, which fixes both the module-level company name and the order of the parts.